In kitten care, the comb stage misbehaves. Starting a new drag should quietly hide the comb stage and count nothing: no progress, no effect. Once combing is done, moving the pointer off the comb must not stop the stage from finishing and recording progress.

Right now, while `ManagerSceneKittenCare.isPopUp` is false, `CombManager.Update` calls `Start2` every frame. Each call schedules another `DeActive` and replays the finish sound. So beginning a new drag can complete or replay the stage instead of just hiding it. I'll have `Update` call `DeActive` directly, which hides the stage back at cat 0 without counting anything.

The second problem is in `CombScript.OnPointerExit`. It calls a bare `CancelInvoke()`, which kills the pending `DeActive` that was scheduled 0.9 s after `done`. Leaving quickly therefore loses progress. Cancelling only `"Handle"` keeps the hover-timing cancel but lets `DeActive` finish.

The test should pin down three things:
- A new drag onto the kitten before combing leaves `progress[4]` false and spawns no "effect 0(Clone)".
- Exiting the comb right after the last stage still ends with sound 12.
- In that same case, `progress[4]` is true.

The related `DragMe` and vet test adjustments go alongside.